In the lab's "without instructions" mode, the hint behaviour has no test. The step text stays hidden behind the "Start the experiment" prompt. Each hint press should reveal the current step once and use up one hint. Pressing it again on the same step should cost nothing. The hint should be hidden on auto steps and disabled once the hints run out. I want a regression test that locks this in, so later refactors can't quietly break it.

The existing tests set up a lab with Lab and Step, then drive it through Host.Click on the next, prev and hint buttons. They check boardText, hintCount, hintObject and Host.Exceptions. Nothing yet exercises ExpirmentDataManager's WithoutInstruction type together with SettingsManager's ExpType All. That is where the hint counter matters. I'm covering it with a scenario test in the same style rather than unit-testing the counter alone. The bugs I care about are in how the counter, the prompt text and navigation interact. A double decrement when the same step is hinted twice, or when the user goes back and forward, would only show up through the buttons.

The scenario starts with an auto "Welcome" step, where the hint object must be inactive. Pressing next shows the localized "StartEpxText" prompt instead of "Pour the acid", and the hint becomes visible. One hint reveals the step and drops the count to "2"; a second press leaves it at "2". Going back hides the hint again. Coming forward shows the prompt again without spending a hint. Then, for the next two steps, I call SetComplete, press next and press hint each time. The board should end on "Weigh the salt", the count at "0", and hint.interactable false. No exceptions should be logged. If the production code fails any of these, that needs a look before the test can go in.